Generating the summary section of the data log PDF report fails when a sensor column has no values to aggregate. This happens when the dataset has no rows for the selected range, or every reading in that column is empty. The minimum, maximum and average cells then cannot be produced, and the report is not created at all. I want the report to always generate. A column with nothing to summarise should show 0.0 in its MIN, MAX and AVG cells, using the same one-decimal format as the other summary values. Channels that do have data should look exactly as they do now.

The summary table is built cell by cell. For each sensor channel I call `myDataset.Tables[0].Compute` with "MIN([SensorValueN])", "MAX(...)" or "AVG(...)", where N comes from `Supplycounttemp`. The result goes through `Convert.ToDouble`, is rounded with `Math.Round(..., 1)`, and is formatted with "0.0" into a `PdfPCell`. This pattern appears in three places: the odd-column block filling `mytableSummary`, the even-column block filling `mytableSummary1`, and the later single-table block that fills `mytableSummary` again. Each place has three aggregates, so there are nine call sites in total.

The failure comes from what `DataTable.Compute` returns when there is nothing to aggregate. For an empty table, or a column whose values are all null, MIN, MAX and AVG return `DBNull.Value`, not a number. `Convert.ToDouble` cannot convert `DBNull`, so it throws. Nothing around these lines turns that into a fallback value, so a single empty channel stops the whole report.

The fix is to look at the Compute result before converting it. If its string form is empty, which is how `DBNull.Value` renders, I pass "0" to `Convert.ToDouble`; otherwise I pass the original result. I am keeping this inline inside each expression because every cell is already written as one nested expression. Changing all nine the same way keeps the blocks uniform and limits the edit to exactly the failing calls. A neater option would be to compute each aggregate once into a local, or to add a small helper that takes the aggregate name and column. That would avoid running Compute twice per cell, but it means restructuring three blocks whose shapes are deliberately parallel. The extra Compute call costs a scan of the table for each cell, which is probably fine at report sizes, but I should keep it in mind.

On types: one branch of the conditional is a string and the other is the object Compute returns, so the expression's type is object and `Convert.ToDouble(object)` still applies. The literal "0" converts the same way under any culture, so there is no decimal-separator problem on the fallback path. When a value is present, the path is exactly the one used today, including rounding and the "0.0" format string, so non-empty channels print as before.

There is a trade-off I am accepting. A channel with no data will now show 0.0, which looks the same as a real reading of zero. A dash or a blank would tell the reader more. However, the stated goal is a report that always renders in the same numeric format, so I am following that. It may be worth revisiting if users find the zeros misleading. I should also check whether other reports or the on-screen summary compute these aggregates the same way and need the same guard, since they probably have the same weakness.

A test should build a dataset whose SensorValue columns contain no rows, and another where a column's values are all null. It should confirm the summary is produced and that all three cells for that channel read "0.0". A third case should use mixed values such as 23.456 and 20 to confirm the rounding and formatting still give "23.5" and "20.0". Both the two-table and single-table paths need coverage.